The loop that turns the strings from GetAvailableActions into AvailableFeatures values uses a single-letter variable, `a`, which makes that block harder to read. Rename it to something descriptive so the intent is obvious. Behaviour must not change.

The loop runs over `actions` once GetAvailableActions returns true. Each string goes to Enum.Parse against AvailableFeatures. A match is added to Features. When the name is unknown, the exception is caught and the raw string goes into `newFeatures`. The loop variable is `a`, which says nothing about what it holds. Since it appears in both the try and the catch, readers have to trace back to `actions` to see what it is. I'm renaming it to `action`, matching the collection name.

This is purely a rename local to the foreach. Nothing outside the loop refers to it, so nothing else needs to change. I'm leaving the bare catch and the Enum.Parse approach alone on purpose, so this stays a readability-only change. The existing tests, if any, should pin the behaviour: known names end up in Features and unknown names end up in newFeatures.